After a recompiled ARM9 function returns, the CPU is sometimes in the wrong instruction-set state. The Thumb bit in CPSR is restored from bit 0 of whatever is currently in R14, not from the address the function actually returned to. When those two differ, the caller resumes in ARM mode while its return address encodes Thumb, or the other way round. Later decoding and timing then go wrong. The Thumb bit after every such return should follow bit 0 of the real return address. The same fix is needed in every recompiled function that uses this return pattern.

In these functions the return goes through a local value: r142, r14_1, r14_2 and so on. Its address is charged with JumpCycles and, when it is not the expected return point, handed to IndirectJump and TailJump. After that block, each exit rewrites CPSR with mask 0xFF. It clears bit 5 and sets it from bit 0 of ctx.R14, not from the local.

Those two values are not guaranteed to match. The locals look like return addresses fetched into a temporary, probably popped from the stack. ctx.R14 holds whatever link value was last written to the context. That can be a stale link from a call made earlier in the body. It may also be altered during IndirectJump or TailJump; I still need to check what those helpers do to ctx.R14. Either way, the mode bit can follow an address the code never branched to. One file makes the mismatch clear: its fast path compares the masked local against the caller's r14 and then still reads ctx.R14 for the mode bit.

The fix is to take bit 0 from the same local that the exit already uses for JumpCycles and IndirectJump. I will leave the ~0x20 mask, the 0xFF field mask and the rest of the expression alone. I considered copying the local into ctx.R14 before the CPSR write so the existing expression becomes correct. I rejected that because it changes visible register state after the return, which the real hardware would not do for a pop into PC. The local is already in scope at every one of these exits, so using it is the smallest and most faithful edit.

Several functions have more than one exit, each with its own local, and each must use its own. In this file that means r142, r14_1, r14_2, r14_4 and r14_3 at their respective exits, not a shared name. Some exits take the fast path with an early return, and others fall through after TailJump or sit after a label. All of them need the same treatment. The explanatory comments that say "bit 0 of R14" become wrong and should say "bit 0 of the return address". The same pattern appears across many other recompiled files, so I need to sweep every WriteCPSR that reads ctx.R14 at a return and check each one against its local, not just the files I happen to open first.

A test should call a function whose return address has bit 0 set, with ctx.R14 holding an even value at the point of return. It should assert that CPSR bit 5 is set afterwards. A second test should do the reverse: an even return address with an odd ctx.R14, expecting bit 5 clear. It should also check that CPSR bits outside 0x20 are preserved. Both the direct-return path and the IndirectJump/TailJump path should be covered, because they reach the CPSR write differently.